TheVoiceKeeper voices installed in their voices folder never appear in Snap's voice list. They should be listed alongside Welderia, Nuance, Microsoft Neural and ElevenLabs voices, but only when licensing is not required, so users can pick them for speech.

Snap.Core registers one ITtsEngineRegistrar singleton per speech engine: Nuance, Welderia, WelderiaMov, Microsoft Neural and ElevenLabs. Installed voices are probably gathered through these registrars, so an engine with no registrar is invisible even when its voice files are on disk. The WinUI layer will register WinUiTheVoiceKeeperEngine as ITheVoiceKeeperEngine, but nothing on the core side turns that engine into listed voices. I add TheVoiceKeeperEngineRegistrar in the same list, after the Welderia registrars and before Microsoft Neural. I'm assuming the list order is the order voices are enumerated, which I still need to confirm. Adding it to the existing registration list is simpler than a special case in the voice service.

The test fixture registers a TheVoiceKeeperEngine over an SDK that does nothing, plus a JSON metadata reader. The test writes an Anna voice folder under Voices/TheVoiceKeeper containing a JSON file and a data file. It then checks that GetInstalledVoicesAsync(false) lists Anna with language en-US, and that GetInstalledVoicesAsync(true) does not, because the voice needs a licence.